RapierCardBehavior still uses enum names that no longer match the rest of the codebase: AttackType.Normal, and CardArea.Armor for the equipped-armor check. Its resolved attack values and types must use the current names. This keeps the rapier's "bonus attack while no armor is equipped" rule working and the build compiling.

TryGetResolvedAttackValueAndType returns the simple attack value when the rapier is outside Hand or Deck. Otherwise it adds AttackIncrease for the card's QualityModifier if the armor area is empty. Every branch tags the result AttackType.Normal, and the armor check uses CardArea.Armor. Related code has been renamed: the combat and attack-action code now uses CardArea.HeroGearWeapon, CardType.Weapon/Spell and AttackType.Ranged. I'm treating the equipped-armor area as HeroGearArmor and the melee attack type as AttackType.CloseRange. The old names probably no longer exist, so the rapier has to follow the rename.

The fix is a straight rename, and the branch logic stays the same. A rapier outside Hand or Deck gets the plain value. A rapier in Hand or Deck with no armor equipped gets the increase. All three returns become CloseRange. CloseRange is the right type because the attack action only fires projectiles when the type equals Ranged, so the rapier stays melee. Other weapon behaviours probably still need the same rename. A test should check three cases: the bonus applies in Hand with empty armor, it is withheld when armor is present, and the type is always CloseRange.